The bridge's cast entry point for postal address categories has no test pinning down how it behaves. It should accept a handle of its own kind, accept a null handle, and refuse a handle of another kind by returning 0, without reporting an error to the host. Without a test, a regression here would go unnoticed by callers that probe types through this cast.

The file already has tests around handle kinds, for example one checking that a wrong handle kind is reported and gives the neutral value. Nothing yet exercises btp_CastTo on WrpCs_PostalAd_D1B7D37A directly. A cast probe differs from an ordinary call that gets the wrong handle: a caller uses it to ask "is this one of yours?", so a mismatch should be a quiet 0 and not something that lands in Host.Reported. I want a test that fixes that contract so the two paths cannot drift together.

I build a PostalAddressCategory from a Host.Str name and a Contact as the foreign object, then pass each wrapped in a VariantArg with Kind 0. For its own kind I expect 1 and a usable result: reading get_Value through the cast pointer should give "Cottage", which shows the pointer is live, and then I free it. For a zero Value I expect 1 with cast left null. For the Contact I expect 0 and an empty Host.Reported. At the end I free the category and the contact.